Hero 90006's skill-4 helper, cast in PvP by camp B or near tower B, often never finds the opposing soldier standing inside its look range. It stalls while a camp-B or tower collider is closest. The helper should pass over those and go after the valid target in reach.

In Controller91006, when target is null, the helper calls Physics2D.OverlapCircle, which returns only one collider in lookRange. If that collider is tagged CampB, the code sets no target and tries again next frame. Because the same collider keeps coming back, a soldier standing right beside it is never chosen. A tower MonsterBase can also be picked even though the helper shouldn't attack it. The fix is to gather every collider with OverlapCircleAll and take the first that is not CampB and has the right component for the mode: SoldierBase in PvP, otherwise a MonsterBase whose isTower is false.

I'm keeping the existing CompareTag check after the search, since it does no harm. The 91002 archer helper and the 90006_2 chain strike have the same single-collider problem, so they get the same treatment. The arrow targetTag "Enemy" also probably needs to become "Monster". A PvP test should place a stunned soldier near camp B and tower B, cast skill 4, and check that the soldier dies.